The player input carried by InputMessage is typed as `etk`, a name that says nothing about what it holds. Readers of the input network message cannot tell what the payload is. The type should have a descriptive name, so the message code reads clearly and is easier to maintain.

Today InputMessage has a field `Input` of type `etk`. Two of its constructors take an `etk`. UnpackInput builds a fresh `etk` and sets flags such as `asbx` from the bits of a short. The class is plainly the per-player input state, so I am renaming the type to PlayerInputData. This is a rename only. Wrapping the type or adding an alias would keep the unclear name around, so I don't do either. Field names like `asbx` stay as they are for now, and serialization does not change: PlayerId is still written as one byte and the flag bit layout is untouched.

The rename has to reach every place that uses the type. That includes the input type's own declaration and probably senders and handlers of InputMessage. It fits the other renames going on, such as `aum` becoming NetworkBridge. A test should round-trip an InputMessage and confirm the flags and PlayerId still come back the same.